In the sound-effect playback code of AudioManager, the per-clip loudness factor is held in a local variable called `end`. The name says nothing about what the value is, so anyone tuning how loud a clip plays has to trace it to the final volume calculation. The variable should have a name that says it is a per-clip volume multiplier. Every sound must still play at exactly the same volume as it does now.

The method starts `end` at 1 and lets the switch on `soundEffect` lower it for some clips: 0.4 for ClickBtn, 0.8 for Get_Coin, 0.08 for Jump and 0.34 for GetTool. The other cases leave it at 1. It is then multiplied with `soundEffectsVolume` and `soundAudioDefaultScaler` to set the volume on the next pooled AudioSource. The comment above the switch already calls it "the per-clip factor", but `end` reads like a loop bound or an end position, not a volume. I'll rename it to `clipVolume` and update every assignment and the final multiplication.

I'm keeping the switch and only renaming the variable. Moving the factors into a lookup table or serialized per-clip fields would also make their meaning clear, but that changes structure and possibly how the values are stored. A rename fixes the readability problem with no change in behaviour. The variable is local to this method, so nothing outside it needs updating. Pitch, clip selection and the round-robin over `soundEffectsAudio` are untouched. The main risk is missing an assignment or leaving the old identifier in the final multiplication, either of which would not compile. If a test exists or is added, it should check that each sound effect still gets the same AudioSource volume. Jump is a good case because the comment gives its expected value.